The main menu's handlers for Productos > Página web, Terceros > SPEI, Ayuda > SyraLor, Ayuda > Historial de actualizaciones and the Impresora USB item are spread across several partial files of the main window. That makes them hard to find and maintain. They should live together in one clearly labelled place, and each should behave exactly as it does today. Ayuda > Historial de actualizaciones should also open a window that shows the program version in use.

Today these five click handlers on mdiMenuPrincipal are scattered. ProProPaginaWeb_Click sits among the product catalogue handlers. TerBanSPEI_Click sits at the end of a region just before "Proveedores". AyuSyraLor_Click sits next to the cash-register counting helper. ImpresoraUSB and AyuHistorialDeActualizaciones sit loose after a region near the end of yet another file. Nothing ties them together, and someone looking for a menu option has to search several files.

I want to move them as they are into a single region, "Productos, Terceros y Ayuda", at the end of this file. The Handles clauses wire each event no matter which partial file holds the method, so moving them keeps the menu bindings intact. Rewriting them is not needed and would risk changing behaviour. Each old copy must be deleted in the same step, because two definitions of the same member in one class will not compile. The bodies stay identical. The Página web check keeps its existing condition and message. SPEI and SyraLor still open their addresses through Process.Start, which goes to the default browser. Impresora USB still shows the frmImpresoraUSB default instance.

The history window needs a real form behind it: a read-only, multiline text box named tbHistorial that shows "AVI7. Version: " followed by VersionAVI7 when the form loads. The Impresora USB item probably needs only an empty form. A test should click AyuHistorialDeActualizaciones after setting VersionAVI7. It should then check that an open form named frmHistorialDeModificaciones has the version in tbHistorial, and close it afterwards.